The login flow reports failures through errLoginState, which ends up in the restart popup as "(n)". Today that number comes from two sources: some steps write hand-typed numbers (1, 2, 3, 6), while OnProtocolComplete writes the integer of the failing login state. A code in the popup therefore cannot be reliably traced back to a step. The two store-setup failure paths must still share one code. The language-table lookups in this class also use bare numeric ids. Every failure code should mean "the state that failed", and every message lookup should say which message it shows.

Right now errLoginState starts at -1. When a step fails it gets one of two kinds of value: a literal typed into the step's callback, or the integer of the failing eLoginState, set in OnProtocolComplete. The login request callback writes 1. The Android metadata step writes 2. Both store-setup failures, the InitializeIAB callback and the separate bSuccess callback that carries an errorCode, write 3. The character-info step writes 6. The doc comment on the field admits this mix. The trouble is that nothing ties these literals to the states. The popup assembled elsewhere from errLoginState can therefore show a number whose meaning depends on which path set it.

I will have each step write the integer of its own state: LoginRequest, GetAndroidMetaData, InitializeIAB and GetCharacterInfo. Then every code follows the same rule that OnProtocolComplete already uses. I prefer this to keeping the literals with comments beside them, because a literal goes out of date silently if the enum is reordered. A cast moves with it. The store-setup callback that exists for the other platform must keep matching the IAB failure, so it uses InitializeIAB too, and the comment there says so in words, not by quoting 3. The login-request path still sets Error without calling OnProtocolComplete, so the generic error log stays skipped. Only its comment needs to name the state instead of the number. I will also rewrite the field's doc comment to describe the single rule.

One thing to check before I finish: I don't know that the enum values equal 1, 2, 3 and 6. If they differ, the numbers players and support see will change. I need to find out whether anyone relies on the old codes. For the same reason, I will replace the language-table ids 10001 and 10045 with MessageNo.BillingInitError and MessageNo.NowLoading. I have to confirm that those members resolve to the same ids, so that the billing-error text and the loading caption stay the same. This matters most for NowLoading, whose documented value in MessageNo needs a careful look.

The fully qualified Assets.Scripts.Utility.Util becomes plain Util. That only compiles if the file can already see that namespace, probably through a using directive, so I'll check. The same cleanup of bare ids fits BeginScene and WebProcessor, which build the network-check popup from 10000. Those should use MessageNo.PleaseCheckTheNetwork, and the stray double semicolons there can go. The MessageNo comment about the gap before UnlockResourceDown, and the EModeOpenType comment, should be reworded so they don't point at other comments or values that may be out of date.

A test should force each failing step in turn: login request, Android metadata, IAB init, the other platform's store-setup callback, and character info. It should assert that errLoginState equals the integer of the matching state. It should assert that both store-setup failures produce the same code, and that the login-request failure still leaves OnProtocolComplete's log untouched. A lookup check should pin the two MessageNo members to the text the literals used to fetch.